Two things go wrong in the main window. When the base or label status changes, a problem button from an earlier state can stay on screen next to the current one, so users see stale or conflicting warnings. And when the user cancels closing the application, the information window is closed anyway, though the main window stays open.

The status update picks one problem in a fixed priority order: online error, wrong labels, duplicated labels, wrong ECUs, duplicated ECUs, then the empty or unsynchronised cases. Each branch makes its own button visible. Nothing resets btBaseLabelState, btBaseLabelWrongLabel, btBaseLabelDuplicatedLabel, btBaseLabelWrongEcu and btBaseLabelDuplicatedEcu beforehand, so a button shown on an earlier pass probably stays visible after its problem clears or a higher-priority one appears. I could add hide calls to every branch, but hiding all five once before the branches is simpler and keeps the priority logic untouched. I use Visibility.Hidden rather than Collapsed, which probably keeps the layout from shifting. I still need to check that each branch sets its own button back to Visible.

In the closing handler, the block that sets _information.IsClosingAllow and closes the information window runs whatever the user answered. When the answer cancels, e.Cancel is true and the main window survives without its information window. I wrap that block in a check on !e.Cancel and keep the swallowing try/catch. A test should confirm two things: after a state change only one problem button is visible, and cancelling close leaves the information window open.